In the motion controller, the field holding the selected-motion coroutine has a garbled, hard-to-read name. It should get a clear name that says it is the coroutine for the selected motion, so the code reads plainly. Behaviour should stay exactly the same.

The controller keeps one enumerator in the private field m_crouteSelectMotion. Start creates it once from SelectMotion(). Update passes it to StartCoroutine when playSelectedMotion is set, and StopSelectedMotion passes it to StopCoroutine. The name looks like a misspelling of "coroutine" with an unclear prefix, so a reader has to guess what it holds. I want to rename it to m_selectMotionCoroutine, which names both the motion and the kind of object. It keeps the existing m_ prefix rather than switching to the underscore style of _nowState and the fields beside it, so that is the only thing that changes.

This is a pure rename. The three uses in Start, Update and StopSelectedMotion all have to change together. Because MotionController is a partial class, I still need to check its other parts for references to the old name. The field is private and has no serialization attribute here, so inspector data is probably not affected. No logic changes. The check is that the project compiles and that starting and stopping a selected motion behaves as it did before.